While a feed-fish request or a River God task-reward request is waiting for the server's reply, the player can tap another fish or another task. That tap silently switches the selection, so the reply is applied to the wrong fish or task. The original selection should stay in effect until the reply arrives.

Today fish_item_click always overwrites current_fish_item and current_fish_obj, and Rivergod_menu_manager.item_btn_click always overwrites select_task_id and calls apply_task_finsheded. If either happens while a request is in flight, the callback acts on whatever was picked last. Define.has_call_back already tracks whether a reply has come back (tests wait on it), so the simplest fix is to ignore these clicks while it is false. I prefer this to disabling every item button, which would need per-button state and restoring on timeout. I still need to check that whatever sends the request clears the flag, and that the timeout path sets it back.

In EatFishCallback, has_call_back is set to true only after use_fish and the task saves. I'll set it first, probably so that anything use_fish refreshes already sees the request as finished. Tests should tap a second fish, or River God item 1, before the reply and check that the request still carries the first choice.